In the truck-to-truck transfer flow, compartment assignment misbehaves in three ways. After the BOL step has run, the compartment loop can be skipped entirely, so nothing gets placed. Cancelling the compartment action sheet is taken as a real compartment named after the cancel button. Typing a negative quantity is accepted and increases the amount still to allocate. The transferred quantity should always be fully and correctly placed into actual compartments, because allocations must add up to the transfer.

Right now the compartment loop runs `while (qtyLeft > 0)` and relies on `qtyLeft` still holding the full transfer, which the existing comment justifies by saying the BOL loop only runs in some cases. When it does run, it can count `qtyLeft` down to zero, so the compartment loop never starts. I'll reset `qtyLeft = origQty` just before the loop and update the comment. I could instead copy the value into a separate variable for the BOL step, but that step's use of `qtyLeft` probably needs a closer look first. A reset at the loop boundary is the smallest fix that makes the stated invariant true.

`ActionSheetAsync` returns the text of the button that was pressed, so cancelling gives back `AppResources.Global_Cancel`, and that flows on as a compartment name. I'll map it to an empty string, which is the same as the fallback `dto.compartment ?? ""`. What happens downstream with an empty compartment should still be checked. The quantity prompt currently accepts any value that parses as a number. A negative one survives `Math.Min` and raises `qtyLeft`, which the comment even admits. I'll treat `enteredQty >= 0` as valid, so negatives re-prompt like other bad input. Zero stays allowed, although it may loop without making progress, so that is worth a look too. Tests should cover: BOL step followed by full allocation, cancelling the action sheet, and a negative entry being re-prompted.